The datum callout note moniker keeps its parent callout moniker and note index in private fields only. Other code cannot find out which callout a note belongs to or which note it is. Expose these as readable members so callers can inspect a note moniker's parent and position.

Right now DatumCalloutNoteMoniker stores datumCalloutMoniker and index as private fields. IsDirectlyResolvable passes straight through to the parent's IsResolvable. ConvertToTypedMoniker builds a new moniker from the same two values. Nothing outside the class can read them, so callers that want to walk from a note up to its callout have no way in. I plan to expose them as public ParentMoniker and Index properties and have the class use those internally. That gives one source of truth, so I do not end up with both a field and a property that could drift apart. Making the fields public is the other option, but I would rather not, because properties match how monikers usually expose state. They also keep the value settable only in the constructor.

The rest of the class has to switch to the new names too: the constructor, equality and hashing, and any ToString or serialization code. Those parts still need a look. A test should check that ParentMoniker and Index return the values given to the constructor. It should also check that ConvertToTypedMoniker keeps both.